ReRoll gives the wrong cut-out when several borders overlap and one of them is drawn clockwise. The region it puts back on the mesh should depend only on the curves a user draws, not on which way each one runs. Drawn clockwise or counter-clockwise, the same borders should give the same area. Please fix this and add a test that checks it.

The region helper turns each closed border into a Clipper PathD. It unions the borders with FillRule.NonZero, then takes the difference with the holes, also under NonZero. NonZero adds up the winding of the paths, so a clockwise square laid over a counter-clockwise strip cancels it where they overlap. That overlap winds to zero, and the union drops it or leaves it in the wrong shape. A single border probably comes out right either way, which is why the existing ReRoll checks have not caught this. I could switch the fill rule to Positive or EvenOdd, but EvenOdd would also cut the overlap out, and a user who draws "two borders" means their union. Making every path positive before the union keeps NonZero meaning "covered by any border". So I reverse any path where Clipper.IsPositive is false. This happens inside the shared Paths function, so holes are oriented the same way, and a clockwise hole cannot cancel out inside the difference.

The test sits in ReRollPutsTheCutOutBackOnTheMesh. It reuses the existing 20 × 6 strip together with a 10 × 10 square that overlaps it. In one call the square is drawn counter-clockwise and in the other clockwise. The test then checks that the two rerolled meshes have equal area to 6 decimal places.